The YouTube tab control's angle property is registered with the WPF property system under the wrong name, "ItemWidth". Styles, bindings and XAML that refer to Angle do not resolve it as expected. It should be registered as "Angle" so it works by that name and does not collide with other names.

In the static constructor of WebTabControl_YouTube, AngleProperty is registered through DependencyProperty.Register with the name "ItemWidth". It has type double, a default of 180, and OnAngleChanged as its change callback. WPF keys dependency properties by name and owner type, so XAML attributes, bindings and Setters that say Angle do not find this property. The registered name also suggests a width, which it is not, and it would clash if the class ever registers a real ItemWidth. The fix is to register it as "Angle". The type, default value, metadata and callback stay as they are.

The other registrations in this block have names that are unclear, such as the one for StartBrushProperty. Renaming those is a separate question, so I am leaving them alone. I still need to check whether any XAML or code in the project sets "ItemWidth" on this control and depends on the old name. A test should set Angle through XAML or a binding and check that OnAngleChanged fires. It should also check that DependencyPropertyDescriptor finds the property under the name "Angle".